The shared helpers (text cleaning, code mapping, telephone splitting, accepted date formats and the rest) are internal to the library. Callers outside it, especially Visual Basic code, cannot reach them. They should be public and callable from Visual Basic without qualifying the class name, as a module's members are.

ModCALVOVIO is an internal static class, and INPUT_ATTRIBUTE_DATE_FORMATS is an internal field. Only code inside this assembly can use them. XML_Ver is already public, but the class hides it anyway. Visual Basic projects that consume the library need these helpers as if they were a module. So I am making the class public and marking it with StandardModule, which lets Visual Basic bring its members into scope through the namespace alone. The new ClinicalAPIModule uses the same approach. Making it partial lets the helpers be split across files. I am also raising the date formats field to public so it matches the class.

The attribute name needs to resolve, so I will check that this file imports Microsoft.VisualBasic.CompilerServices, or else qualify the attribute in full. I also need to look at the other members of ModCALVOVIO. Any that Visual Basic callers need and that are still internal will need the same change. A test should check that the type is public, that it carries StandardModuleAttribute, and that CleanText and INPUT_ATTRIBUTE_DATE_FORMATS can be reached from outside the assembly.